In the PowerPoint export options dialog, when the saved print range is Selection, the dialog restores Selection as the ticked choice even when nothing is selected in the window. Pressing OK then tries to build a slide range from a selection that is not there, and the export fails. When no slides are selected, the dialog should fall back to exporting all slides. When slides are selected, a saved Selection should still export only those slides.

Right now, Load switches on the saved RangeType. For ppPrintSelection it sets radioButtonSelection to enabled and checked without any condition. Later, the OK path sets the print options to ppPrintSlideRange and reads GetCurrentSelection().SlideRange, indexing its first and last entries. Its own comment already says that a null Selection or an empty SlideRange would throw there. So the real fault is in Load, which restores a choice the current window cannot support. I could guard the OK path instead, but then the dialog would show Selection ticked while silently exporting something else. Fixing Load keeps what the user sees in line with what gets exported.

In the ppPrintSelection case I will enable the button only when GetCurrentSelection() is non-null and its Type is not ppSelectionNone, and tick it only when it is enabled. If it is not ticked, All should stay ticked as the designer set it. That needs confirming, along with the later code that separately enables Selection when the window has a non-empty selection, so the two agree. With the guard in Load, the OK-side comment no longer needs to warn about throwing. I am assuming that a selection type other than none always comes with a usable SlideRange, which is worth checking. A test should save a Selection range, open and confirm the dialog with nothing selected, and expect all three slides exported. It should then select slide 2, repeat, and expect a single page.